The code generator has two problems. Key conditions other than "равно" come out wrong. "больше" demands that both key registers be greater, and "не равно" demands that both differ. The key should instead be compared as one whole number, high register first.

When generation fails, the output file can stay open, so the next run on the same folder fails too. The user also only sees "Не удалось сгенерировать код" with no reason.

Key comparisons should be correct. A failed run should leave nothing locked, and the reason for a failure should be shown to the user.

KeyCompareCode builds "(pKeyH op H && pKeyL op L)" for every sign. That is right only for equality. For "не равно", a key that differs in just one register fails the test. For "больше", 13:00 against 12:34 is rejected because the low half is smaller. The comparison has to treat the pair as one number. I keep the existing form when GetIfOperationSign gives "==". For the other signs I emit "(pKeyH op H || pKeyH == H && pKeyL op L)": the high halves decide, and the low halves matter only on a tie. This gives the right result for "не равно" and the strict signs. The non-strict signs, if the sign table has them, still need a check of their own against this form. GetIfOperationSign returns null for unknown signs. Null is not "==", so those signs take the second branch and still print no operator, as before.

In MakeCode the StreamWriter is declared inside the try. When an operand fails to resolve or a number fails to parse, the bare catch returns false and the writer stays open. The file under compiler\project\src is then held, and a corrected second run to the same path can fail. I move the declaration above the try and close the writer in the catch when it exists. The explicit Close on the success path stays as it is, so normal runs are unaffected. A using block would also work, but closing in the catch is the smallest change. The catch now takes the exception and stores its message in a public static ErrorMessage. The main form's generate handler appends it to the failure message box. ErrorMessage is only meaningful right after a false return.

Tests should do two things. First, run a failing project and then a valid one on the same path, and require the second run to succeed. Second, generate "равно", "не равно" and "больше" against key 12:34 in one disjunctive script, and check the exact emitted if-line.